TabList has two problems. When a row's prefab name and column count don't match any child under "Body", building the rows throws. Also, document update notifications react to any updated key of a transaction, not just the tab config key. Missing prefabs should not crash the build, and only tab config updates should trigger handling.

In the row-building loop I call transform.Find with "Body/" plus the prefab name and the "col" value, which defaults to "3". I then read .gameObject straight off the result. Unity's Find returns null when the child is absent, so the current comment is wrong. The real failure is a NullReferenceException on that dereference. I'll keep the Transform in a local and take gameObject only when it isn't null, otherwise leave prefab null. The comment should say Find returns null. I still need to check that each case in the switch on doc.s("prefab") handles a null prefab instead of instantiating it blindly.

In OnRequireDocumentUpdated, the only guard today is lastTransactionId equal to _transactionId. That means the first key reported for a transaction wins, whatever that key is. If some unrelated key arrives first, it consumes the transaction, and the later tab_config report for the same transaction is skipped. I'll return early unless _key equals option.s("tab_config"), and keep the per-transaction dedupe.

Tests should cover two things. First, a row whose prefab child is absent must not throw. Second, an unrelated key followed by tab_config in the same transaction must still be handled exactly once.